Several forms spell their press/release helper methods as ClickOnFUnction and ClickOffFUnction. These helpers nudge a control when it is pressed and released. Their bodies also copy Location into a throwaway local before building the new point. This is a readability cleanup: the names should read correctly, and the helpers should use the control's position directly. The close button must still move by the same amount when clicked.

In this form, ClickOnFUnction returns the PictureBox's location moved by +1 on both X and Y. ClickOffFUnction moves it by −1 on both. Each returns an empty Point when the control is null. pbClose's MouseDown and MouseUp handlers assign those results back to pbClose.Location, so pressing the button pushes it down-right and releasing restores it. Each body copies pb.Location into fP only to read X, while Y is read from pb.Location anyway. The local adds nothing, because Point is a value type and nothing changes Location between the two reads. I'm fixing the casing to ClickOnFunction and ClickOffFunction and reading both coordinates straight from pb.Location. The results stay identical.

The methods are private, so renaming means updating every caller. Here those are the pbClose handlers. Other forms carry their own copies, including the Button and Label overloads and the ZH variant in AutoConnectForm. I'm cleaning those up the same way rather than pulling out a shared helper, to keep each form's change small. A test should check that MouseDown followed by MouseUp returns pbClose to its starting location, and that a null argument still yields an empty Point.